The startup code in the copy tool imports its resource strings under the alias `system`. That name reads like the `System` namespace, which makes calls such as `system.MessageOfMultipleStartUp` confusing at a glance. It is also easy to misread next to real `System` usages at the top of the file. I would like the alias to say plainly that these are the project's resource strings. I would also like the small parameter-echo helper tidied so it has no needless local. Behaviour and messages must stay exactly the same.

Right now the file aliases `Calnonor.CopyTool.Properties.Resources` as `system`. Every place that needs a localized message goes through that alias. These are the multiple-startup warning shown in a dialog and logged, the timeout-cancel text written to the console and logged, and the error message printed and optionally shown via `SystemMessageBox.ShowDialogError`. A lowercase `system` that differs from the `System` namespace only by case is a readability trap. A reader can easily assume these are framework members. Renaming the alias to `Resources` matches the underlying class name, so the call sites read naturally. I prefer an alias with the same name over removing the alias and writing the fully qualified name everywhere, which would be noisy. I also prefer it over adding a `using` for the Properties namespace, which could pull in other members and risk ambiguity.

The rename is purely mechanical. I have to update every `system.` reference in this file, including any beyond the ones I'm already thinking of, or the build breaks. That makes the compiler the real check. I should still grep the file for `system.` afterwards, in case something references another resource in a part I haven't looked at closely. Since the alias is file-scoped, other files are unaffected.

In `OutputParameterValue`, a `StringBuilder` is declared and then immediately used in a single fluent chain. I can start the chain from `new StringBuilder()` directly and keep the explanatory comment about reusing switch names. The output is identical. A test for `OutputParameterValue`, if one exists, should keep asserting the same formatted text, including the leading blank line and the separator line. The message paths should still emit the same resource strings.